In the CSSP test suite, every test that checks whether the model finds the object does the same thing: it takes the mean score over the object pixels and over the background pixels, then asserts that the object mean beats the background mean by some margin, using the same failure message each time. That two-step pattern is copied into several tests with only the margin changed, which makes the tests noisy and easy to get out of sync. I want the comparison and its message written once and reused. The margins and the failure text should stay as they are.

Right now `Means(ImageMap map)` walks every pixel, uses `Inside(x, y)` to put each one in the object or background bucket, and returns a tuple of the two averages. Its inner array is named `inside`, yet it holds the sums for both buckets, which reads badly. Each caller unpacks the tuple and writes its own `Assert.True(inside > outside + margin, ...)` with the message "object {inside}, background {outside}". The margin is 0.3 in the plain compute test and in the removing-USS test, 0.1 in the removing-CSS test, and no margin at all (a bare `inside > outside`) in the superpixel-constant loop. The message and the comparison are copied in all four places.

I'll turn the helper into `AssertObjectAbove(map, margin)`, which computes both means and makes the assertion itself. The array becomes `sum` so the name fits what it stores. In the last test I'll pass a margin of 0, because `inside > outside + 0` is the same strict comparison as before. Returning the tuple and adding a separate assert helper would also work. But every use of the tuple is only that one comparison, so folding them together is simpler and leaves no unused helper behind. The comparison stays a strict greater-than, so equal means still fail just as they do now. The buckets are still chosen by `Inside`, and the divisions by `count` are the same as before.

No other file uses `Means`, so nothing outside this test class changes. Each test should still fail for the same reason as before and show the same message with the two means in it. Only the tests' shape changes, not their behaviour. After the change I'll run the suite to confirm that all four tests pass as they did. The unit-interval loop and the per-superpixel equality checks stay exactly as they are.